Powers involving infinity give wrong answers. A finite base raised to +∞ returns +∞ for anything but 0 and 1, so 0.5^∞ comes out as ∞ and -2^∞ as ∞. Raised to -∞, everything but 0 returns 0, so 0.5^-∞ gives 0 and 1^-∞ gives 0. (-∞)^2 comes out as -∞. These should follow the real limits, with an indeterminate-result error where no limit exists.

When the exponent is +∞, the power code tests only `num.D == 0` for zero. It throws only when the base is stored exactly as 1/1 and returns +∞ for every other base. That ignores fractions below one, negative bases, and a 1 stored as something like 2/2. Under -∞ only zero is special-cased and everything else becomes 0. I'll decide on the value num.D/den.D instead of on the stored numerator. Under +∞, `Math.Abs(num.D) < Math.Abs(den.D)` gives 0 and a quotient above 1 gives +∞. Under -∞, zero or a base strictly between 0 and 1 gives +∞ and |x| > 1 gives 0. The remaining cases are 1, -1, bases at or below -1 under +∞, and bases between -1 and 0 under -∞. These simply fall through to the existing InfinityError throw, so no new error path is needed.

For the -∞ base with a positive finite exponent, I'll pick +∞ when the exponent quotient is an even whole number and -∞ otherwise. The zero and negative exponent branches stay as they are. The other numeric class that mirrors these rules needs the same logic. The parser should also turn "-∞" into negative infinity, or these branches never see it. Tests should cover 0.5^∞ = 0, 2^∞ = ∞, 1^∞, -1^∞ and -2^∞ throwing, 0.5^-∞ = ∞, 2^-∞ = 0, -0.5^-∞ throwing, and (-∞)^2 = +∞ versus (-∞)^3 = -∞.